The task-completion methods on DataManager (CompGuideTask, CompDailyTask, CompAchievementTask, CompSevenDaysTask and CompTenDaysTask) all name their TaskLabel parameter IndexF. The name says nothing about what the value is and does not follow the usual lower-camel-case style for parameters. Anyone reading these methods or seeing the parameter in IntelliSense has to work out that it is the task label being matched. The parameter should carry a clear, conventional name in all five methods, with no change in behaviour.

Each of these five methods loops over its dictionary: DicGuideTaskData, DicDailyTaskData, DicAchievementTaskData, DicSevenDaysTaskData or DicTenDaysTaskData. It compares each entry's data.taskLabel with the incoming TaskLabel and completes the entries that match. The guide version calls CompGuideTask(id). The others call CompTask(). The logic is fine. The problem is only that the parameter is called IndexF, which suggests an index or a float, when it is really a TaskLabel compared against taskLabel.

I'll rename it to taskLabel in all five methods, matching the field it is compared with, and update the comparison in each loop body. I'm deliberately leaving the method names, the loops and the extra logic in CompDailyTask alone. That includes the doc comment about finishing the last remaining unfinished task and the empty-table Count - 1 = -1 case, as well as the OnActionTaskComp invocation. Reworking any of that belongs in a separate change. The new name shadows nothing in scope, because the field is always reached as item.Value.data.taskLabel.

A positional rename doesn't break callers. Callers that use a named argument, as in IndexF:, would fail to compile, though. Before finishing I still need to search the project for "IndexF:" and update any such call. Any reflection-based lookup of the parameter name needs the same check. No test should need new behaviour. Existing tests that complete a task by label should still pass unchanged. A compile of the whole project will show any named-argument call sites that are left.